When the main MDI window is closed with the title-bar X, the exit confirmation appears, but choosing Cancel still lets the window close, and choosing Yes shows the prompt a second time. Cancel should keep the application open, and Yes should exit after a single prompt.

Today MDIParent_FormClosing calls frmAssesseeIndex.btnExit_Click to show the exit prompt and then simply returns. The close therefore goes ahead whatever the user picks. When the user answers Yes, the exit path probably calls Application.Exit, which closes the shell again and raises FormClosing a second time, so the prompt appears twice. My reading of the prompt's outcomes, which I still want to confirm in btnExit_Click, is this: Yes exits the application, No ends it by another route, and only Cancel returns control to this handler.

The fix has two parts. First, when CloseReason is ApplicationExitCall I exit the handler early, because that close comes from the Yes path and must not prompt again. Second, after btnExit_Click returns I set e.Cancel = True, because returning at all means the user cancelled.

I prefer this to reading a result back from btnExit_Click, which would mean changing its signature. One edge case needs care: the No path must not come back here. If it does, the cancel would block the shutdown.

A test should cover three cases: the X button followed by Cancel leaves the shell open, Yes shows the prompt exactly once and exits, and No ends the application.